The range slider control misbehaves in a few edge cases and leaks drawing resources. When the lower mark is pushed to keep its gap from the upper mark, it can land beyond the end of the track. Lowering the maximum leaves the current range values above the new maximum, so marks sit off the slider. Each redraw setup also leaks a Graphics object and the previous inner brush, and disposing the control never releases its brushes, pens, font or string format. I want the marks to always stay on the track and the control to release everything it owns.

Today the LowerMarkPos setter clamps posL to XPosMin and XPosMax and only then enforces the separation rule. If posR is greater than posL minus markHalfW, posL becomes posR plus markHalfW, with no further check. The existing comment admits that posL can end up past XPosMax. The mouse handler that uses the same separation rule has the same hole. Both then call PosToRange, so an out-of-track pixel position probably turns into an out-of-range value.

The simplest fix is to apply the XPosMax clamp a second time after the separation step in both places. I'm not reordering the clamps, because the separation has to win over the lower bound while the upper bound has to win overall. If the upper mark is near the bottom, the two marks may then sit closer than markHalfW. That is acceptable, and it is better than drawing a mark off the control.

The maximum setter assigns Maximum and, when it is 0, resets activeMark, but it never touches rangeMin or rangeMax. I'll clamp both to the new Maximum right after the assignment, before the existing zero check, so RecreateSlider sees consistent values. The companion file's setter gets the same clamp so the two controls agree.

For resources, RecreateSlider passes this.CreateGraphics() straight into backbufferContext.Allocate and never disposes it, so a Graphics leaks on every call. I'll wrap it in a using block; the buffer only needs it during allocation. brushInner is replaced on every recreate, so the old one has to be disposed first, with a null check for the first call. Dispose(bool) currently releases only components and backbufferGraphics. I'll also dispose brushOuter, the shadow brushes and pens, brushMark, brushBlack, fontMark, strMark and brushInner if it is non-null.

Tests should cover these cases. Setting LowerMarkPos when the upper mark is near the bottom must leave posL no greater than XPosMax. Lowering Maximum below the current range must pull both values down to it. Repeated resizes and a final Dispose must not throw.